The comment above the promotion popup's discount-rate calculation does more than describe the rounding. It also argues for keeping prices in decimal by walking through what float would give. The comment should state only the rule and its examples; behaviour stays the same.

The code takes the localized price of the store product as a decimal. It computes the rate as the ceiling of (1m - currentPrice / originPrice) * 100m, casts it to int and formats it into the localized additional-discount text. The comment gives the rule and two examples: an origin of 10 with a current price of 7 gives 30, and 6.99 gives 31. It then adds a sentence defending decimal over float, citing 30.000002 rounding up to 31. That sentence argues against an approach the code doesn't use, rather than explaining the code. This matches the wider cleanup that drops the "Issue 6:" prefixes from the test summaries.

I'm keeping both examples, because they pin down the ceiling behaviour a reader needs. Only the float digression goes. The arithmetic and the decimal types stay untouched, so the examples remain true and nothing else has to change. If a test pinned 10 and 7 to 30 and 10 and 6.99 to 31, the decimal choice would stay guarded without the comment explaining it. Whether such a test already exists still needs a look.